Several data readers still carry explicit nullable casts such as (int?) on the entity key when left-joining to an optional foreign key. One example is the supplier lookup in the maintenance listing. The casts add clutter and no longer seem needed. We want these queries written plainly, with the same results.

In the maintenance query, `m.IdFornecedor` is probably a nullable int. It is matched against `ClienteFornecedorEntity.Id` through a group join followed by `DefaultIfEmpty()`. The explicit `(int?)fornecedor.Id` cast is there so the C# join key types line up. If the key types still differ, the compiler cannot infer the join and the code will not build. So the cast only becomes removable if the other side is now nullable, or if the type on one side has changed. I still need to check the entity definitions, and probably a related type change elsewhere, before relying on that.

The same pattern appears across many readers: orders, corn analyses, the billing queue, and the unit and farm lookups. Those all get the same treatment, including the `(int?)` on `itemDeRecibo.IdRecibo` in the projection. A test should confirm two things. First, a maintenance record with no supplier still appears, with a null supplier name. Second, a record with a supplier still resolves that supplier's `Nome`.